When an OdGiContext is constructed inside an active memory transaction, its wrapper is non-owning, so nothing ever deletes the native object and it leaks. The transaction should take ownership, so the native object is released when the transaction ends, just as for other transaction-scoped wrappers.

Right now the public OdGiContext constructor chains to the pointer constructor with ownership equal to whether GetCurrentTransaction() returns null. Outside a transaction the wrapper owns the native object. Inside one, it is non-owning and Dispose won't delete it. But nothing else is told about the allocation, so the native object is never freed. The fix is to take the current transaction after the chained constructor runs. If there is one, I register a second, owning OdGiContext built from swigCPtr.Handle with AddObject. The user's wrapper stays non-owning, so the object is never deleted twice. OdEdPointTracker gets the same treatment.

I'd rather not flip the user's wrapper to owning. Ownership is decided in the chained call, and the transaction probably expects to manage lifetime itself. The owning copy is built with the pointer constructor, so it probably doesn't run the director connection a second time. That still needs checking. The existing SwigDirectorConnect call must stay after this, since it needs swigCPtr. A test should create an OdGiContext inside a transaction, end the transaction and check that the native object is freed exactly once. It should also check that nothing changes outside a transaction.